When the service fetches datacenter overrides from the service registry, an empty or failed reply wipes out the overrides it already holds. A bad answer from the first server can null them out before the next server is tried. Property lookups then silently fall back as though no overrides existed. A reply with nothing usable should leave the overrides already loaded in place.

Right now the fetch loop deserializes the response into a ServiceRegistry and writes s_datacenterOverridesDict straight from the first property source's DatacenterOverrides. Only after that does it check whether the count is above zero. So a response that is null, has no Propertysources, or carries an empty dictionary still replaces the shared value, either with null or with an empty map. The property lookup guards against null with s_datacenterOverridesDict?.ContainsKey, so a wiped dictionary does not crash. It just quietly stops returning overrides. This can happen even when a later server in the list would have answered correctly, or when the overrides were loaded from the cache file earlier.

The fix is to read the fetched overrides into a local and assign the shared field only inside the existing Count > 0 branch. Clearing on empty and then restoring would be another option, but it leaves a window where readers see nothing. With the local, the expiry jitter and whatever else the branch does stay tied to a non-empty response. The comment on the lookup also has to change: the only source of a null dictionary is probably now the cache file holding no overrides. A test should pin down that a populated dictionary survives an empty or null registry reply, and that a later non-empty reply still replaces it.